The sample histogram fills its GPU buffer and copies it into a staging buffer when its buffers are cleared, but nothing brings those counts back to the CPU. Callers need the per-bin counts and the primary and secondary totals available on the histogram object.

Right now `ClearBuffers` copies `histogramBuffer` into `stagingBuffer`, and then the data stays in the staging resource. `Bins`, `PrimaryCount` and `SecondaryCount` never get refreshed from it. I'm adding a public method that maps `stagingBuffer` for reading through `DeviceContextExtensions.MapBufferForRead` on `GraphicsDevice.Context11`. It reads `Bins.Length` entries into `Bins`, unmaps, and then recomputes the two totals. The first 32 bins add up to `PrimaryCount` and bins 32 to 63 add up to `SecondaryCount`. I recompute the totals from the bins rather than keeping running sums, so they always match what was just read.

The summing loop assumes `Bins` holds at least 64 entries, and the staging buffer has to be at least that large too. Both sizes probably need a look where they are allocated. The read only shows whatever the most recent `ClearBuffers` copied, so callers should run it after that copy. A test should load known counts into the GPU histogram, clear, and read back. It should then check that `Bins` matches and that each total equals the sum of its 32-bin half.